TElX509Certificate cannot hold a private key. There is no way to load the key matching the certificate's public key, to export it again, or to ask whether one is present. Clone also ignores CopyPrivateKey. Code that pairs certificates with keys, such as signing or exporting, needs all of this, and a clone with CopyPrivateKey should carry the key across.

Today Clone only calls Dest.LoadFromBuffer(FCertificateBinary), and its doc comment says the class holds no private key, so CopyPrivateKey does nothing. Once the certificate can take a secret into its key material through the new load-key path, Clone has to honour the flag. When CopyPrivateKey is set and PrivateKeyExists is true, I give Dest a clone of FKeyMaterial. Sharing the same object would let the two certificates affect each other. Dest's lazily built material is probably keyed off FKeyMaterialSource, so I point that at Dest's own FSubjectPublicKeyInfo; otherwise the KeyMaterial getter might rebuild from the public key and drop the clone. That is worth checking. Without the flag, or with no key, Dest stays public-only as before.

The test loads a PKCS#1 RSA key and checks that saving returns the same bytes. It then checks that a clone made with the flag has a private key and one made without it does not. Malformed key bytes must raise EElX509Error. The doc comment on Clone needs updating too.